In the helper that measures and trims TextBlock inline content, the loop variable that holds each inline is called `air`, in both the width-measuring loop and the reverse loop over `tb.Inlines`. The name has no clear meaning, so readers have to stop and work out what it refers to. The loops should use a name that plainly says each item is an inline, with no change in behaviour.

Two loops walk a TextBlock's inlines. The first goes forward over `tb.Inlines`, adding up width and tracking `maxWidth` through a `Typeface`. The second copies the inlines into a list and walks it backwards from `inlines.Count - 1`. In each loop the current element is called `air`. It is cast to `Run` and, if that fails, to `InlineUIContainer`, whose `Child` may be a `Grid`. What `air` was meant to stand for is unclear, and it hides the fact that the value is just an `Inline`. I'm renaming it to `inline`. That matches its type and the local list `inlines`, so the singular and plural pair up naturally.

This is a pure rename. The casts, the line-break checks on `run.Text`, and the `Grid` handling all stay as they are. `inline` is not a C# keyword and does not clash with `Inline` because of case. The new name has to replace every use of `air` in both loops: the declarations and each of the `as Run` and `as InlineUIContainer` casts. Nothing outside these loops refers to the variable. Existing tests of width measurement and trimming should pass unchanged, and no new test is needed.